The shared channel state class does not do its own work. Its static setup, the ready, failed and stopped notifications, and the validating and changed event hooks all hand off to a generic command invoker with an unreadable key string. Nobody can tell from this class how the model, band, port or channel tables get set up or cleared, and the tests cannot rely on it. These members should do their work directly. Start-up should pick the model and band from saved settings. Stopping or starting a new file should reset the channel tables and options. Events should reach their registered handlers.

Every one of these members takes an invoker from `Bridge.ug()` and a stream from `Bridge.uh()`, then calls `bao` with an opaque key and, for the two event hooks, the sender and event args. Nothing in the class says what comes back from that, and the names are unclear. The tests I'm writing depend on concrete behaviour that has to live here. `App.Start` expects `Layout` and `Session` to follow `Settings.Default.Model` and `Range`. "New" should zero `Readings` and `Status`. `BuildAndReadBack` calls `NotifyStopped` and then writes into `SensorData.Frames[i]` for every frame, so the arrays must be sized from the current layout.

I'll write each body directly. The static constructor takes the product from `ProductCatalog.GetProducts()` indexed by the saved Model, and the item from `Layout.GetItems()` indexed by the saved Range. It copies the saved `Port` into `Note` and sets `Enabled` to true. `NotifyReady` and `NotifyFailed` copy the handler field into a local before the null check, so a handler removed between the check and the call can't leave me calling null. `NotifyReady` uses `readyHandlers` and `NotifyFailed` uses `updatedHandlers`. `OnValidating` raises the failed notification. `OnChanged` clears `Enabled`. I'd rather do this than keep a dispatch layer, because a string-keyed indirection hides which code runs and can't be stepped through.

`NotifyStopped` gets the channel count from `Layout.ChannelCount()`. It allocates `Readings` and `Labels` as two rows by that count, and the five per-channel int arrays at that count. `Frames` gets one more slot than the channel count. `Mode`, `Status`, `level`, `Temperature`, `Humidity` and `Pressure` go back to zero, and `ToneCodes.EnsureCodeLists()` is called so tone normalization has its lists ready. Because the count comes from the current layout, changing model and then running "New" resizes everything. The model-range test expects 32 label columns for model 1. The settings defaults for Model and Range are both 0, so a first run lands on the first product and band. What happens with a saved index outside the catalog still needs a look.

Callers elsewhere that register ready or updated handlers, or hook these event methods, should keep working, but I'll check them. Tests should pin down several things. `Layout` and `Session` must be the same objects the catalog returns for the saved indices. The stop reset must zero a written reading and the status. Arrays must resize after a model change. `Frames` must hold enough slots for frame building to round-trip.